On Mono with a scaled (high-DPI) font, the chart form's tab pages come out wrong. The axes and legend panels beside the chart land partly outside their page or shift sideways. They should stay inside the page, to the right of the chart, at every scale.

The form relies on the framework's autoscaling, which calls ScaleCore on the form. Mono's autoscale first fits each tab page to its tab control once that control is scaled. Layout then runs on the page and moves its anchored children by the amount of growth. Afterwards those same children are scaled again, so the offset is applied twice and panels such as AxesTabCntrl and panel1 drift past the page's client area. The pages involved are in GraphDockingTab and AxesTabCntrl.

Rather than correcting positions by hand after loading, I'll override ScaleCore. It will suspend layout on every TabPage of both tab controls, call the base scaling, and then resume layout, so the anchoring runs once on the already-scaled controls. ResumeLayout with no argument performs the pending layout.

The test should open the composite chart and assert two things for AxesTabCntrl and panel1: the panel's Bounds fit inside the page's ClientRectangle, and the chart's Right does not exceed the panel's Left.